The tank UI code uses vague local names such as `dataRes`, `temp`, `b`, `string1` and `barNumber`, plus a misleading `lockList` for what is actually the unlocked-tank list. This makes the home tank item, explain view, upgrade view, change-tank view and home play manager hard to read and easy to misread. Rename these locals so each name says what the value is: the tank's local data, the debris amount, the yaw, the old tank name, and so on. Behaviour must not change at all.

In `SetTankItemData`, the result of `TankLocalityData.GetLocalityData(tankConfigItem.tankKey)` is stored as `dataRes`. That name says nothing about what it holds. The method reads it for `debrisAmount`, `level` and `isUnlock`, drives the progress bar, label, frame sprite and level label from it, and chooses the attack icon by level (10 and above, 5 and above, otherwise icon 1). The other views already call the same value `tankLocalityData`. I'll use that name here so one concept has one name everywhere.

The neighbouring files have the same kind of problem. `barNumber` is really the debris amount, `tankName` holds a `shopName`, the `SetData` parameter `call` is the shop name, and `temp` stands for both a speed gain and the old main tank name. `b` means "is unlocked", the yaw math uses `temp`, and `string1` is the previous occupant of a slot. `lockList` in ChangeTankView is the worst case: it is `tankUnlockList`, so the name says the opposite of the contents. I'm renaming each one by its meaning rather than pulling out helpers or restructuring, because the aim is readability with zero risk.

Every rename stays local to its method, except `SetData`'s parameter, which is positional, so callers are unaffected. I still need to check that no new name shadows a field, for example `debrisAmount` or `shopName` in their classes. The two `yaw` locals live in separate branch blocks, as `temp` did, so they can't clash. No test should need to change. A quick play-through of the home list, explain view, upgrade view and slot swapping, along with a clean compile, should show identical labels, sprites, yaw and slot assignments.